The game test base class needs a few more helpers before the garage scene can be covered. Tests should be able to change scenes inside a running session the way the game itself does. They should also get at the spawned player car and reach nested UI children without repeating the same lookups in every test.

Today the base class gives tests Load, Do, Obj, TextOf and Pref. Load calls Engine.LoadScene after some setup. The garage tests I am writing need three more things. They have to look at whichever car is spawned, which carries the "Player" tag. They have to walk into panel children by index, for example paint_panel's child 1 then child 1. Some scenarios also have to load another scene partway through, the way the game changes scenes itself, without starting a new session.

I am adding Reload as a thin call to Engine.LoadScene, so it does not repeat whatever setup Load does. Car is a property, not a cached field, because browsing destroys and respawns the car and every access has to look it up again. Child starts from Obj(name) and follows a list of indices. If an index is out of range, the test throws, which is acceptable there.

The garage tests exercise all of this. One example checks that after browsing, Car.name is "Car3(Clone)" and exactly one live Player exists.